Every request builder in the trade API calls RequestPacker with an explicit (IRequest) cast on the request object, even though the request already works as that interface. The cast adds noise to code whose correctness depends on careful field and value ordering. It also hides which overload is really chosen. These casts should be dropped across the request builders without changing the packed output in any way.

Each request method declares its columns with AddField, calls RequestPacker(packer, (IRequest)this.request) to write the standard request part, and then adds values in the same order as the declared fields. The cast on the request argument looks redundant. The request types probably implement IRequest already, so the implicit conversion picks the same RequestPacker. I want to remove the cast at every call site, in this file and in the sibling files that repeat the pattern. Keeping the casts in some builders and not others would only invite the question of why. What must not move is the position of the call. The comments stress that it stays after the last AddField and before the first AddValue, since values match fields by position. So I change only the argument expression and leave the surrounding order alone.

The one risk is overload resolution. If RequestPacker has an overload that takes the concrete request type, or a generic one, dropping the cast could route the call somewhere else. I still need to check the RequestPacker signatures. I also need to confirm that every request type used here implements IRequest, because otherwise the code will no longer compile. A test should pin the packed buffer for a few representative requests and check that the bytes match what the casted calls produced.